The grid sampling in TextRegion and several other scripts carry explicit casts and throwaway locals that add noise. The code should be tidied so it reads consistently across the project, while sample positions and score ratios come out exactly as they do today.

In the TextRegion sampling loop, ty and tx are normalised positions. Each is 0.5 when there is a single row or column. Otherwise it is sy or sx divided by one less than the sample count, and the result is fed to Mathf.Lerp between the min and max bounds. The cleanup drops the (float) cast on the denominator, matching what happens in the other scripts. In LevelManager the numerator is already cast, so the second cast really is redundant there.

Here, though, sy, sx, samplesX and samplesY are probably all ints. Without a cast the expression becomes integer division: every row and column except the last gets t = 0, and the last gets 1. That collapses the interior of the grid onto the minimum edge. I need to check those types before touching this line. A test should pin down that a 3×3 grid samples the midpoint, and that the single-row and single-column cases still land on the centre.